In the revolver (control6), auto mode lets the trigger fire even when the cylinder is empty. An empty gun should not shoot. It should do the empty-gun shake, as it already does when auto mode is off. Also, the particle effect reference should survive the revolver being re-enabled.

Today the trigger branch runs whenever the gun isn't locked and the chamber isn't down. Inside it, `_TheGame.autoB` alone decides whether the auto-fire path runs, so an empty cylinder still goes through the firing logic. The empty shake only comes on the manual side. The fix is to add `brojMetaka > 0` to the auto condition. That way an empty auto pull falls through to the same empty handling, and I don't have to duplicate the shake inside the auto block.

`OnEnable` has a second problem. It calls `GameObject.Find("particleEff")` every time the revolver is enabled. Start deactivates that object, and Find does not return inactive objects. So a second enable probably overwrites the good reference with null. Looking it up only while `particleEff` is still null keeps the first result. The same guard belongs in control3 and control4.

A test should switch auto mode on with the revolver emptied. It should then pull the trigger several times and check that `brojMetaka` stays at 0 and the gun plays "shakeEmpty".